Building the sender and recipient blocks for an invoice fails with a cast error whenever one of the enterprise's address or bank fields in the database is empty (NULL). This happens for the bank name, postal code, town, street/house line, account number, bank code or enterprise name. Many enterprises have incomplete records, so the document cannot be produced for them at all. The invoice should still be generated when these fields are missing. An absent value should simply appear as an empty piece of the composed address line rather than stopping the whole operation.

The code assembles long descriptive strings from the sqlReader row. For the sender it appends to dsInvSender["F2"], ending with the bank name. For the recipient it builds dsInvRecipient["zipcode"], which a comment says holds the composed address line. Each piece is pulled from the reader with a direct (string) cast. Columns like "enterprName", "zipcode", "nametown", "StHoFl", "rschet", "kodmfo" and "bankNamePredpr" are cast this way. When a column is NULL, the reader yields DBNull.Value, and casting that to string throws InvalidCastException. So an enterprise with any missing address or bank detail breaks document generation.

The code already shows one pattern for nulls. Lines such as dsInvSender["dogovor"] and dsInvRecipient["bankNamePredpr"] use a ternary against DBNull.Value that falls back to "". I could wrap every concatenated field in that same ternary, but these expressions have ten or more parts each, and spelling out the check for each would make them unreadable. Convert.ToString returns String.Empty for DBNull.Value and the string itself otherwise, so it gives the same result inline. For the string columns involved it behaves exactly like the cast on non-null values. I'll use it for the reader fields inside the concatenations and leave the standalone ternary assignments alone, since they already work.

The recipient name comparison needs the same treatment. Today it compares (string)sqlReader["enterprName"] with dsInvRecipient["stockNamePredpr"] and then assigns the cast value, so a NULL name throws before any concatenation starts. With Convert.ToString, a NULL name becomes "". It is then compared with stockNamePredpr, which is itself "" when its column is NULL. If both are empty, the else branch assigns the empty stockNamePredpr. If the name is empty but stockNamePredpr is not, the if branch assigns the empty name. Either way the line starts from an empty name instead of failing. That is acceptable; the line then starts with the comma separator.

Some casts stay as they are. The (string) casts on dsInvSender and dsInvRecipient columns read DataRow values this method just set from ternaries with "" fallbacks, or from earlier parts of the same string. For the sender, "zipcode" and similar are read off dsInvSender, which I expect to be filled the same null-safe way; that is probably true but worth a quick check above. In the sender branch, "kodmfo" is concatenated without a cast already, and DBNull concatenates as empty, so it is fine.

I also need to consider the (short) casts on "idplat" and "idpredpr" in the branch condition. Those are identifiers and presumably never NULL, so I leave them. A NULL there would be a data problem rather than a formatting one.

A test should feed a reader row where each of those text columns is NULL, one at a time and all together. It should assert that no exception is raised, and that the composed sender and recipient lines contain empty segments between the separators. It should also confirm that a fully populated row yields exactly the same strings as before. It should cover both branches of the idplat/idpredpr condition and the case where enterprName equals the short stock name.